When a discipline has fewer element or presentation rows than the judging form can show, saving the judgement fails or records the wrong scores. The form hides the unused row panels. Only the rows that are shown should be scored and saved, so that such disciplines can be judged.

The save handler in the judging form builds the stored score strings by walking every Panel in gbElement and gbPresentation, ordered by name, so the position in the string is the row number. It walks the hidden panels too. A discipline with fewer rows, such as one missing element row 6 or presentation row 4, still has those panels counted. Their unscored rows probably trip the unscored-row refusal, or they add extra digits. Filtering both loops to visible panels matches what the judge sees, and it keeps the name order, so positions stay stable. I prefer this to re-querying the discipline's row count at save time. The form has already decided which panels to show, and filtering on Visible keeps the two from drifting apart. The ordinal-sort caveat for a tenth panel still applies.

While in there, I'll dispose the command and reader that load an earlier judgement. The test removes ELEMENT row 6 and PRESENTATION row 4 from every discipline, then judges Stjärna 4. It asserts that panelElement6 is hidden, scores five elements and three presentation rows, and checks that the participant is saved as "34554|545".